Every time the application dropdown in the toolstrip combo box draws a list entry, the font it was using to measure and draw the name is dropped when a state-specific font replaces it, and that dropped font is never disposed. Repeated redraws therefore leak GDI font handles. Each font should be released as soon as it is replaced, and a test should show this.

In LasToolStripComboBox, a regular-style Font is built from Owner.Font and used to measure the application name. DrawDropDownItem receives it by ref, and in the section that sets fonts by item state it assigns a new Font to f, for example an underlined 11-point one when the item is focused. The comment already admits the problem: the font disposed at the end is the replacement, so the original is orphaned. I will dispose f at the top of that font-state region, just before it is reassigned. That keeps ownership in one place and leaves the caller's end-of-method dispose in charge of whatever font comes back. Freeing the old font inside the caller instead would mean comparing references after the call, which is easy to get wrong. I still need to check every branch of that region to be sure f is always reassigned after the dispose; if any path leaves it unchanged, the caller would later use and dispose an already-freed font. The comment above the Font creation also needs updating.

The test creates the private combo box through reflection, puts it on a ToolStrip, and calls DrawDropDownItem with a font it created itself. It then checks that the ref argument now holds a different instance and that calling GetHeight on the original throws ArgumentException, which is how a disposed Font behaves. The returned font is disposed in the test.